The payment notification pages still reach the shared global-settings class under its old "Beltedor"-prefixed name. That class is being renamed across the project, so these pages need to use the new name. Otherwise the site stops building, and payment callbacks (order marked paid, balance top-ups, order status changes) stop running. Every notify handler should read the table prefix and other shared values exactly as before. Nothing about how orders are matched, de-duplicated or updated may change. This is a pure rename, and payments need to keep working across the cutover.

This payment notify page, `payNotifyUrlSjcft`, builds each SQL string by concatenating `BeltedorAllVar.SjkQz()`, which is probably a table-name prefix, with table names like `CallalorZfsz`, `CallalorDdgl` and `CallalorHysj`. It does this several times:
- to load the merchant config row for the payment type `pcwyzx`,
- to read the order amount,
- to count rows already marked paid for this `tid` and `transaction_id`,
- to update the order,
- to read `CallalorSsbk` and branch on it, where the `zxcz` case adds `CallalorDdje` to the member's `CallalorZhje` and the `zxzk` case sets `CallalorDdzt=5`.

Every one of those statements depends on the global-settings class by name.

The shared class is being renamed to `AllVar`. Any file that still says `BeltedorAllVar` will no longer compile. In ASP.NET that means the notify endpoint fails outright, so the payment provider's callbacks go unprocessed. The other notify handlers have the same dependency, as does the WeChat page that builds `PayConfig.NotifyUrl` from `SysGetWebSiteJym`/`SysDirSave` and reads the `Jmh`/`Wxh` session keys. They all need the same treatment. I'll search the whole project for the old identifier rather than trust that I've found every file.

One alternative is to leave a thin `BeltedorAllVar` class that forwards to `AllVar`, or to add a using-alias per file. That would keep this file untouched, but the codebase would keep two names for one thing indefinitely. It also risks someone later changing one and not the other. A straight rename of each reference is mechanical, easy to review, and leaves a single name. I'm only renaming the settings class here. `BeltedorToLabel` and its `SetDefDir()` call stay as they are, and so do `AldaRaData` and `HdhGetSub`. Whether those get renamed later is a separate decision.

The main thing to watch is that the rename changes nothing at runtime. `SjkQz()` under the new name has to return the same prefix. I need to confirm that it's the same method on the same class, and not a different implementation that happens to share the name. The same goes for the static members used as session keys elsewhere. If `Jmh` or `Wxh` produced different key strings, existing sessions would silently miss their values. In this file everything else stays byte-for-byte the same:
- the duplicate-payment guard (`CountCmd(strSql) == 0`),
- the amount check `AmountMatches(total_fee, orderFee, 100m)`,
- the `CallalorPcSj='s'` marker and the `transaction_id` written to `CallalorZfjyh`,
- the `wj006.txt` logging in the `zxcz` branch.

Besides the files I already know about, I need to update every other page or class that references the old name, including any `.aspx` markup or inline code blocks, which the compiler may only catch at page compile time. A project-wide text search for `BeltedorAllVar` should come back empty when I'm done. The precompiled site should also build cleanly, so that nothing is left to fail on first request.

For verification, a test should pin down that the notify handler produces the same SQL text as before for a given `tid` and `transaction_id`, with the same table prefix. It should check that an already-paid order (count non-zero) is not updated again, and that a mismatched amount is still rejected. It should also check that the `zxcz` and `zxzk` branches issue their respective updates. A build-level check that the old identifier no longer appears anywhere would catch stragglers in files the compiler doesn't see until runtime.